The documentation comments in the EnviroumentCache class are unreadable. Their text has been damaged into runs of question marks, so the summaries on the class, its Windows message and font-weight constants, the Version property and RebuildIconCache tell a reader nothing. They also show up as noise in tooltips and any generated documentation. The unreadable documentation should be gone, while behaviour, constant values and the readable Version text stay exactly as they are. The same cleanup is wanted in other files with similarly damaged comments.

Right now the class and many of its public members have XML summary blocks whose text is mostly question marks. This covers HWND_BROADCAST, WM_WININICHANGE, SMTO_ABORTIFHUNG, LF_FACESIZE, SPIF_SENDWININICHANGE, SPIF_UPDATEINIFILE, the block above FW_DONTCARE, Version and RebuildIconCache. One summary even starts with a stray "//". The code itself is fine. The comment text was probably lost in an encoding conversion, and nothing in the file lets me recover what it said.

I could try to write new English summaries in their place. But for most of these I would be guessing at what the author meant, and a confident wrong summary is worse than none. The constants carry their Win32 names, which already say what they are. So I am deleting the damaged blocks outright rather than replacing them. I am keeping the readable line comment in RebuildIconCache about the key being opened writable. I am also not touching the Version string, which holds readable Chinese text. When saving the file I have to make sure that string keeps its encoding and is not damaged too.

No runtime behaviour changes. One thing to check: if the project builds XML documentation, dropping summaries on public members may bring missing-comment warnings, so the build settings probably need a look. Two other files with the same kind of damaged summaries get the same treatment. A check should confirm that the project still compiles, that every constant keeps its value, and that Version returns the same string, character for character.